When the native library refuses a request, the log entry says only that the DLL returned an error. It does not say which code came back. This applies to setting the enumeration delay, the UFP reset timeout, the HPI address list and the flashing parameters, to fetching device info, and to reads and flashes. Diagnosing field failures is therefore guesswork. Each of these error messages should include the numeric code the library returned, for example "Flash failed with error code: 1".

Separately, a billboard device's application type sometimes prints under an odd legacy name instead of "BILLBOARD". It should always display as "BILLBOARD".

Every wrapper around the native calls follows the same pattern. It calls util_set_enum_delay, util_set_ufp_reset_timeout, util_set_hpi_addr_list, util_set_flashing_params, i2c_get_devinfo, cc_get_devinfo or bb_get_devinfo inline inside an `if (0 != ...)` test, and on failure logs a fixed resource string such as Resources.DllReturnedErrorSetDelay or DllReturnedErrorGetInfo. The read and flash paths already hold the result in a local `status`, but their DllReturnedErrorRead and DllReturnedErrorFlash messages also ignore it. The value that would explain the failure is computed and then thrown away.

For the setter and get-info calls, I capture the return in a local `ret` and test that. For the read and flash paths, I reuse `status`. Each log call then becomes string.Format over the existing resource, with the code as argument zero. I prefer this to appending the number in code (message + " " + ret). Putting a placeholder in the resource keeps the wording in one place and lets a translation position the number naturally. That means the resource strings themselves have to gain a {0}. Otherwise string.Format silently drops the argument and nothing improves. The test expects the flash message to read "Flash failed with error code: 1", so DllReturnedErrorFlash needs exactly that shape. The other messages should get an equivalent placeholder. If the project has localized resource files, they probably need the same treatment, and I will check.

One edge case: string.Format throws if a resource contains a stray brace or a placeholder index above zero. The setter calls sit inside try blocks with a catch for Exception, so such a mistake would turn into an exception path rather than a log line. I need to keep the resource text to a single {0}. The PopUpMessage texts stay unformatted, and the stop-progress call with 255 stays as it is.

The second problem is in the enum. CyCcgAppType declares EN_CCG_APP_TYPE_CCG3PA = BILLBOARD as an alias. When two names share a value, Enum.ToString may return either one, so a billboard device can display as EN_CCG_APP_TYPE_CCG3PA. I drop that alias. The only use I know of is in the HAL, where the FW1 version is built: both CyVersionInfo constructions for fw1BaseVersion and fw1AppVersion compare _info.appType against it. Those comparisons switch to CyCcgAppType.BILLBOARD. Because the values are identical, the dotted-form FW1 version decision does not change. FW2 and the boot version still pass false. Any other reference to the removed name elsewhere in the solution would fail to compile, which makes leftovers easy to find. EN_CCG_APP_TYPE_UNDEFINED stays as an alias of UNKNOWN, because it is not part of this problem.

For tests, the HalTests harness currently passes a no-op log callback to SyriRelMessageHandler.Initiallize. I will have it collect messages into a locked list, since the HAL logs from worker threads. Then I can assert on the text. One test writes a cyacd image that the test library refuses, runs I2CFirwareAndConfigure, waits until it is no longer busy, and checks that "Flash failed with error code: 1" was logged. The same test then calls BbGetInfo and asserts that GetInfoStructure().appType.ToString() is "BILLBOARD". This pins down both the formatted code and the unambiguous enum name.